The formation-sorting routine in FoundationUI has local names that mislead readers. The array of slot positions is called "postion" (a misspelling). The working player list is called "copylist" even though it is not a copy: it is the caller's own list, and entries are removed from it as players are placed into slots. Anyone reading or reviewing this code can easily assume the caller's list stays untouched. The variables should be renamed so they say what they hold and how they behave. The sorting result and all side effects must stay exactly the same.

Right now the routine looks up the CreatePosition for the formation and fills an int array of con_iStarterPlayers slot positions through ConvertPostion. It then sets "copylist" to the list passed in, which drops the freshly constructed list. For each slot in order, it moves the first remaining player whose m_eBestPosition matches that slot into Sortlist, and it removes that player from the working list. Any leftover players go at the end. The comments already warn that the working list aliases the caller's list. That means the real problem is the name itself, because "copylist" says the opposite of what happens.

I'm choosing a rename only. I'll call the array arrPosition and the list remainingList, since it holds the players not yet assigned to a slot. I could instead make a real copy so the caller's list stops shrinking. That would change behavior for callers that may rely on the mutation, or at least observe it, and I'd have to check every call site first. So that stays out of this change. I'll keep ConvertPostion's misspelled name, because it lives elsewhere and other callers probably use it. I'll update the two comments that mention the old list name so they stay accurate. The dead allocation of a new list before the reassignment also stays, because removing it is a separate cleanup.

Nothing beyond this method needs to change. A test should pin down that the output order is identical before and after: matched players follow formation slot order, each slot takes at most one player, unmatched players keep their original order, and the caller's list ends up holding only the unmatched players. It should also show that a formation missing from m_DicPosition still throws as before.